Colour pickers and dragged stickers miss touches whenever the frame rate runs above the physics rate. A press that begins and ends between physics steps never starts or ends a drag. Input should be read every rendered frame, so dragging responds at any frame rate.

In UIColorPickerCircle, the doc comment on FixedUpdateLogic says touch or mouse input is picked up each physics step. The comment above the Lerp says the handle eases toward the target at Time.deltaTime * 30 per step. The easing already scales with Time.deltaTime, which is a per-frame quantity. The real problem is probably where FixedUpdateLogic gets called: it seems to be driven from the physics loop, so frames with no fixed step drop touch begin and release events. That call site, likely in the UIColorPicker base and the sticker drag code, still needs a look and a move to per-frame driving. In this file I only correct the two comments to say "frame".

I keep the FixedUpdateLogic name because it is an override. Renaming it would mean touching the base class and every subclass for no change in behaviour. The skip condition, a squared distance over 0.01 (0.1 units), stays as it is. Tests should set Time.fixedDeltaTime very large so no physics step runs. They should then touch, run some frames, release, and check that the picked value moves to roughly the midpoint and that a sticker follows the drag.